When the licence refuses during a CML calculation, the refusal is raised on the background thread that runs the calculation, and the whole program ends instead of telling the user. The refusal should appear as a normal warning once the run has finished. The application should stay open, and the next run should start clean.

The worker method calls _grid.CMLcalc with the station and pipeline in a try with only a finally that closes _log. A LicenseException thrown there is never caught on that thread, and an unhandled exception on a worker thread ends the process. I want the worker to catch only LicenseException and store it in a field named refused. The form then shows it on the UI thread in the code that runs after the thread is done. That code already calls timer2_Tick(null, null) for the final results, so I put the MessageBox with refused.Message, the title Properties.Messages.License01 and a warning icon right after that call. It comes before the result-code handling, so that handling still runs afterwards. Showing the box from the worker itself would put UI on the wrong thread, and marshalling it back while the form waits on the run is probably harder to get right.

The field is cleared at the start of each run, next to where CMLresult is reset to 0. Otherwise an earlier refusal would show again on a later run. Other exceptions still go through the finally as they do now. A test should check that a refusal during CMLcalc shows one warning and leaves the form usable, and that the next run without a refusal shows none.